The BizTalk message-type helper is built afresh inside each event-processing helper. Its constructor reconfigures log4net each time, so every batch repeats that setup and drops the helper's managers. The work item should own one long-lived helper that every batch reuses.

Today EventProcessingHelper holds a mutable _bizTalkHelper. The first time an event from a BizTalk log agent is seen, it creates a MessageProcessingBizTalkHelper lazily with ??=, using a copy of the settings. The work item creates a fresh EventProcessingHelper per event or batch in two places, so that lazy instance lives only as long as one helper. Each batch pays the constructor's log4net reconfiguration again and loses the managers the helper keeps between calls. I want the work item to build the helper once in its constructor and pass it into both places that create an EventProcessingHelper. The helper field then becomes readonly and is set from a new constructor argument.

The short constructor used for test mode passes null. That is acceptable only if that path never reaches a BizTalk log agent; this probably still needs a look. The test that builds EventProcessingHelper directly must now supply a helper, so it creates one from the same settings and user. A test should check that message-type resolution still works with an injected helper.